Running under Mono, the clerk screens and the website plug-in installer draw badly. Some month calendars on the clerk documents form and its settings control come up without their day numbers, so a date cannot be read or picked. On the plug-in form, the long "what" paragraph stays on one line and runs past the edge of its column. Every calendar should show its days, and long step text should wrap inside the column, as it already does on Windows.

The plug-in steps are laid out in a loop that puts each control at x 16 with a 10-pixel gap below it. For labels it sets MaximumSize to (ContentWidth, 0) and Width to ContentWidth, and relies on AutoSize to wrap the text and grow the label downward. Mono's AutoSize does not do that: it keeps the label one line high, so a long paragraph overflows. I will turn AutoSize off and set the size myself, using ContentWidth as the width and the height from GetPreferredSize with a width limit of ContentWidth and an open height of 0. The height is still read only after the text is set, so the rest of the loop stays as it is. On the calendars, I think the fonts are too large for the control sizes and Mono then leaves the day grid empty. CalendarDue drops from Segoe UI 9F to 8.5F; the other calendars still need a check.

For tests, I collect every MonthCalendar under FormClerkDocuments and ClerkDocumentsSettingsControl and expect six. Mono draws only a control that is not hidden inside an unshown form, so I remove each calendar from its parent first. Then I render it with DrawToBitmap and look for dark pixels (brightness under 0.3) in the middle third of its height, where the day rows lie. For the plug-in form, LabelWhatBody must end within its parent's width and be taller than LabelWhyBody, which I expect to be the shorter paragraph.